Several names in this code-behind say the wrong thing about what they hold. The method that records a user's device login takes a single `Classes.RtcAspNetUserDevice` but calls its parameter `array`. That makes anyone reading the token and user-id checks think a collection is being handled. The page that fills `HideUserID` also calls `ToString()` on what is already a string id. The wanted outcome is clearer naming and no needless conversions, with behavior exactly as it is now. This is part of a wider cleanup of misleading names across the app.

`PostAspNetUserDevice` opens a `Re3ayaDB` context and finds rows in `AspNetUserDevices` that have the same `TokenKey` but a different `UserId`. It then loops over them and acts on those whose `LogoutTime` is null. After that it counts open rows with matching token and user. If the count is zero, it adds a new `AspNetUserDevice` built from the incoming object's `DeviceId`, `DeviceType`, `TokenKey` and `UserId`, stamps `LoginTime` with `DateTime.Now`, and returns `SaveChanges()`. All of that is keyed off a parameter named `array`, even though it is one device record. Renaming it to `device` is purely local. C# callers pass it by position unless they use a named argument. I should search the project for any `array:` named-argument call, and probably check whether a web-service or AJAX layer binds by parameter name, before I assume nothing outside changes.

In the page-load code, `user.Id` comes from `entity.AspNetUsers`. With ASP.NET Identity that id is usually a string, and the `userId` it is compared against in `Single` suggests the same. So `ToString()` is probably redundant and can go. If `Id` turned out not to be a string, the assignment to `HideUserID.Value` would fail to compile, so the build itself confirms it.

I leave the query logic, the null-`LogoutTime` check and the return value untouched. The same cleanup continues elsewhere: `UserRoles` becomes `UserRole`, the ICU lists currently named `ERDoctorUserIds` get ICU names, and `_obj` and `hide` get more telling names. A test should pin down that posting a device for a user whose token already has an open session under another user still inserts exactly one row for the new user. It should also check that a repeat post with the same token and user inserts nothing.